A Bezier-moving object should always reach its target and then be destroyed. Today this fails when the target sits at the same z as the start, or is the start itself, so such objects linger. All three cases should work.

When the target has the same z as the start, the axis setup divides by zAxis.z. That value is zero, so yAxis, and everything built on it, becomes NaN. The path then never ends at the target. When the target is the start itself, the length is probably zero, and m_OriLength probably is too. In that case `length < m_OriLength * 0.3f` is false, so RandomPoint goes on building a curve out of a zero-length segment. I will guard the division and fall back to Vector3.forward when zAxis.z is 0. I will also make the early return inclusive, so a degenerate length stops there.

The destroy check compares localPosition with the last curve point using Equals, which is exact. I will switch it to Vector3's ==, which tolerates tiny float error, so a point that is off by a rounding step still counts as the end. The test should be a theory covering an ordinary target, a target level with the start, and the start itself. In each case the object should reach the target and be destroyed.